The only test of the askpass path starts the example helper by hand with `dotnet`, passes it a made-up prompt, and checks what it prints. Git itself never takes part. So nothing shows that git actually picks up the environment the session sets, runs the helper the way a host app would, or sends the answers back. Nothing covers a prompt answered with nothing either. I want a test where real git asks for a user name and password against a local server that demands them. It should check the exact prompts and the success when the right answers are given, and check that an empty answer cancels the operation and makes git fail.

Today `AskPassHelperAnswersThroughTheSession` builds a `ProcessStartInfo` for `dotnet` with the helper dll and the words of a fake prompt as arguments. It wraps that in a `GitAskPassSession` and asserts that `SSH_ASKPASS` now points at the helper. It then reads the helper's stdout and expects "s3cret" and the prompt "Password for origin:". That exercises the pipe between helper and session, but it runs the helper through `dotnet`, which is not how git calls it. It also never tests whether git honours the environment the session prepares. The test could pass while the real flow is broken.

To involve git I need something that actually prompts for credentials, without network access or a credential store. A bare repository served over dumb HTTP does the job. I can `git init --bare` it and run `update-server-info` so `info/refs` exists, and an `HttpListener` can serve files from the temp folder. The listener answers 401 with a Basic `WWW-Authenticate` header unless the Authorization header matches "ada:s3cret". It refuses anything containing `git-upload-pack` with a 404, so git falls back to the dumb protocol, and it serves existing files otherwise. I pick a free port by briefly binding a `TcpListener` on port 0 and reading its port. `git ls-remote` against the empty repo then exits 0 once authenticated.

Git must launch the helper as an executable, not through `dotnet`. So I strip the `.dll` extension and point at the app host next to it. That matches how a host app would hand over its own program. It probably needs a check on platforms where the app host carries an extension. I set `GIT_TERMINAL_PROMPT=0` so git never falls back to the terminal. Git checks `GIT_ASKPASS` and `core.askPass` before `SSH_ASKPASS`. Probably neither is set where the tests run, but that is an assumption the test leans on.

I run the scenario twice through a local function. With the password supplied, the handler answers "ada" to the Username prompt and "s3cret" to the other, and records every prompt. The test pins the exit code 0, that `session.Cancelled` stays false, and the exact two prompts: "Username for 'http://localhost:{port}': " and then "Password for 'http://ada@localhost:{port}': ". With a null password, the empty answer should cancel. The test then expects a non-zero exit and `Cancelled` true. I keep the existing assertion that `GitAskPass.TryRun` rejects arguments with no pipe.

Two other pieces need to move. `GitAskPassSession` becomes public, since it is the thing a host app uses to hand git its helper, and the test constructs it directly. `GitDataTests.Git` goes from private to internal static, so this test can reuse it to create and prepare the bare repo instead of duplicating the process plumbing.

The edge cases are mostly about timing and leftovers. The server loop runs in a fire-and-forget task and stops when the listener is disposed at the end of the test. Each run gets its own `CancellationTokenSource` and session, so a cancellation in the second run cannot leak from the first. There is a small window between releasing the probe port and starting the `HttpListener`, which I accept for a test. The temp folder is left behind, which is harmless.